When every organism in a generation scores alike, their mating probabilities can all be zero, and parent selection then stops behaving like a fair draw. Each organism should be equally likely to be picked in that case, so the population keeps its variety. Separately, the tie-breaking rule in the lowest-error search needs to be written down.

Parent selection first sums `MatingProbability` over `evaluatedorganisms`, then draws `rand.NextDouble() * matingprobabilitysum` and walks the organisms looking for where that draw lands. Mating probability comes from crowding distance. When the scores are alike, no organism has any crowding distance, the sum is zero and the draw is always 0. The walk probably then lands on the first organism every time, or falls through to whatever fallback the loop has; I still need to check that tail. Either way, selection collapses onto the same parent.

I want that case handled at the top of `pick()`. If the sum is zero, return `evaluatedorganisms[rand.Next(organismcount)]`, which is uniform over indices 0 to organismcount−1. I could add a small epsilon to every probability instead, but that changes the weights in the normal case too. Comparing exactly against 0 is fine here, because the sum is probably made of non-negative terms that are exactly zero. A test should give all organisms zero mating probability and check that picks spread across the whole population. A second test should check that non-zero weights still drive selection as before.

In the lowest-error loop, `best.Utility >= thisresult.Utility` already lets an equal result replace `best`. I will only extend the comment to say that a tie goes to the drawn cluster member. The behaviour itself stays as it is.